All the shared fields on SetInfoHelper (the bonus-type arrays and lists, and the palette, color, episode, sublevel, direction, help-page, profile, more-games, crystal and dot sets) start out null. Any code that reads one before something assigns it crashes, for example the mosaic GUI building its color buttons from the level-color set. They should hold usable values from the start. Eye and Area should be the stored and available bonuses.

SetInfoHelper is a static class of public static fields that nothing initializes. StoreBonusType, OnlyBonusType and every index-set field stay null until some other code assigns them. Readers already treat them as ready. The mosaic top-panel GUI, for example, builds its color buttons with new Array1 over SetInfoHelper.LevelColorSlot. So correctness depends on which code happens to run first, and a missed assignment shows up as a null reference far from the cause. The fix is to give each field a field initializer: a fresh instance of its set type, and Eye plus Area for both bonus collections. Those two match the bonuses the mosaic GUI wires up and the ones GetBonusCellList handles.

I prefer initializers to a static constructor or lazy properties. They keep the fields as plain fields, so existing readers and any code that still assigns them keep working unchanged. The set types need a usable parameterless constructor for this, which I should check. I should also look at whether any startup code still overwrites these fields. If it does, that code is redundant now, or it may quietly replace the defaults. StoreBonusType and OnlyBonusType are separate objects, so changing one does not affect the other. I also rewrite the class summary, since it describes the fields as holding default values until other code assigns them. A test should read each field before anything else runs and confirm it is non-null, and that both bonus collections contain exactly Eye and Area.